The invite-reply handling in CanvasShareMgr is harder to read than it needs to be. The post callback copies its argument into a second variable for no reason, and the list-building code uses "tmp"-prefixed names that hide what the values are. Tidy the naming so the code reads plainly, without changing how the panels or the news window behave.

The callback passed to NetMgr.post for "userInvite" takes a parameter named res and assigns it straight to a local jsonStr. Everything after that uses only jsonStr. I can name the lambda parameter jsonStr and drop the copy. The null-or-empty check and the code-0 handling then stay exactly as they are. The lambda has no other variable called jsonStr, so the rename has nothing to collide with.

In InitList, tmpInvitationList and tmpID are not temporary in any real sense. The list is the full set of invitations handed to braleTecShareData.checkShow_ShareNews, and each element is one invitation. So I rename them to invitationList and invitation. I leave the loop variable itme alone even though its spelling is odd. I also leave the field assignments for headurl, nickname, status and uuid unchanged, to keep this purely a naming change. Nothing outside the method refers to these locals, so no other file needs to change. There is no behavioural edge case to handle, because isShowNewsWindow is still set from the same call and the window is still only opened, never closed, here. A test would only need to confirm that a reply with code 0 and a list still fills the list and opens newsWindow when checkShow_ShareNews says so. It should also confirm that a null or empty reply leaves the panels alone.